The print settings form still starts its internal check and setup functions (ErrCheck, InitPrinter, InitControl, SetJoken) from a local failure constant, DEF_ERR_OTHER. Elsewhere the project now uses the shared codes in Com01Def. This form should use that same shared "undefined error" value, so its results read and compare the same way as the rest of the program.

Each of ErrCheck, InitPrinter, InitControl and SetJoken sets RtnVal to DEF_ERR_OTHER before its Try block. That value is what comes back if the function exits early or hits an exception before it assigns success. The module that loads the slip and detail data has moved from gExpFNC and gExpScc to Com01Def.FUNCTION_UNDEF_ERR_CODE and Com01Def.FUNCTION_NORMAL_CODE. So this form is now the odd one out, with its own private name for failure. I'm changing only the initial value in these four functions to Com01Def.FUNCTION_UNDEF_ERR_CODE. I'm not redefining DEF_ERR_OTHER to point at the shared constant, because that would keep two names for one meaning.

What I need to check is whether FUNCTION_UNDEF_ERR_CODE has the same numeric value as DEF_ERR_OTHER. Callers that compare against a specific number, not just against nonzero, would otherwise behave differently. I also need to check the success assignments further down in these functions and anything else in the form that still uses DEF_ERR_OTHER, since it may need the same change. A test should force each function down its failure path, for example with an exception, and assert that it returns Com01Def.FUNCTION_UNDEF_ERR_CODE.